After a document search, the code that fills the visible result list runs on a background thread. It clears the list and then adds each category header. Because the list is bound to the UI, changing it from that thread can crash the app or leave the list out of step with the screen. The search should still run off the UI thread, but the list of headers should be updated on the UI thread so results show up reliably.

Right now the whole body inside Task.Run does the work: the DocumentModel query, building originalSearchResults, and the visible rebuild, which clears this.SearchResults and adds every entry where IsCategory is true. SearchResults is almost certainly an observable collection bound to a list view. Xamarin.Forms expects bound collection changes to happen on the main thread, so clearing and adding from the pool thread is the likely cause of the problem. Wrapping the whole Task.Run in a main-thread call would undo the reason for using Task.Run, because the database query would block the UI again. Instead I will keep the query in the background, take a snapshot of the category items with ToList there, and pass only the Clear-and-Add loop to Device.BeginInvokeOnMainThread. The snapshot matters. The marshalled lambda runs later, and if it enumerated the lazy Where over originalSearchResults, a later search that rebuilt that list could change it in the meantime.

One catch is timing. BeginInvokeOnMainThread does not wait. The awaited task, and so the progress dialog, may finish slightly before the list is filled. That is acceptable, since the items appear on the next UI loop. SearchResultMessage is still set from the background thread. That is probably fine as long as its property-changed event is marshalled, but it is worth checking. While I am here, the string.Format wrapped around an interpolated string only reparses the finished text as a format string, so I am dropping it. A test should confirm that a search fills SearchResults with only the category headers and does not throw a cross-thread exception.